Spreadsheet cells and rows lose inline style values that contain a colon, such as a background URL like "url(http://…)". Only the text up to the second colon survives. Also, when a record cell's style string fails to parse, the raw style lands on the row and not on the cell. Custom-type cells are reported as "Label" in their cellType attribute. Styles and cell type should reach the right element intact.

Today each style string is split on ';', and then each piece is split on ':' with element [1] taken as the value. A declaration like "background:url(http://x)" therefore yields only "url(http" as the value. Splitting with a count of 2 keeps everything after the first colon, so the key stays the same and the value stays whole. Pieces with no colon still throw on [1] and fall into the catch, as they do now. I apply the same one-line fix to the cell and row loops here and to the matching loops elsewhere in the control, so every element parses alike. I prefer this to IndexOf/Substring because it keeps the existing structure and the exception fallback.

In the record-cell builder near the end, the catch block calls tr.Style.Add(rc.Style, ""). This looks like a copy-paste slip. The cell being built is tc, so the fallback should put the raw style on tc. That same builder hardcodes cellType to "Label". It should emit "Custom" when rc.Type is CellType.Custom and keep "Label" otherwise, so client script can tell custom cells apart. Tests should check three things: a style value containing a colon survives on cells and rows, a malformed style string ends up on the cell, and a Custom cell renders cellType="Custom".